The parameter type check in the stored procedure tests fails when a parameter is compared with a parenthesised expression that is not a subquery. The old code assumed every ScopeExpression wraps a SubqueryExpression, so the cast throws. Such expressions should simply go unchecked, with no crash.

In the "ScopeExpression" case of the expression walk, the code casts the scope's SubExpression straight to StoredProcedure.SubqueryExpression. It then reads QueryStatement.Columns.Count and recurses into the single column when there is exactly one. The comment admits that the cast requires the scope to wrap a subquery. Any plain bracketed expression, such as a grouped arithmetic term, is also a ScopeExpression, so the cast fails with an invalid cast exception and the whole check breaks off for that procedure.

The smallest fix is to guard the existing condition with an "is SubqueryExpression" test before the cast. Other parenthesised expressions then fall through unchecked, which fits the comment's rule that only a one-column subquery has a single type to compare. I could instead recurse into a non-subquery SubExpression, but that widens what gets reported, so I'll leave it out for now. A test should put a parameter beside a non-subquery parenthesised expression in a procedure and assert that the scan finishes with the expected issues and no exception.